Tests that need one key from the prefs file, such as the saved settings under "Option", each carry their own copy of the JSON-reading helper. Boot already reads the prefs file to get the "Save" key. Reading any single key should live in one shared place, so tests stop duplicating that logic.

Boot.Saved reads the prefs file as a dictionary of strings in a single expression. It takes the "Save" entry and deserializes it into Game_Data. Menu_Tests keeps a private static Prefs(prefs, key) that does the same dictionary read for any key, and it uses it to check that "Bgm_Volume":0.3 ends up in "Option". That is two copies of the same file-parsing logic. If the prefs format ever changes, they could drift apart.

I'll pull the dictionary lookup out into a public Boot.Prefs(prefs, key) and have Saved call it with "Save", so behaviour for the save stays the same. A missing key still throws, as it does in both copies today. Then Menu_Tests drops its private helper, calls Boot.Prefs, and no longer needs the Collections.Generic, IO and Newtonsoft imports. The existing settings test already pins the "Option" read. Any other tests with a similar helper probably deserve a look too.